On the admin page for editing an expense code, two things go wrong. A blank or non-numeric markup multiplier crashes the request and shows no friendly message. After a new code is created, the page stays open, and every further submit creates another duplicate code. The wanted outcome has two parts. A bad markup value should stop the save and tell the user to enter a proper decimal number for Markup Multiplier. Once a code is created on the page, later submits should update that same code instead of adding new ones.

Today the submit handler calls decimal.Parse on wf_MarkupMultiplier.Text, so empty or non-numeric text throws. After a create, the handler saves the new TTExpenseCode and shows "expense code has been created", but it stays on the page. expenseCodeID is taken only from the query string, where it is -1 for a new code. So each resubmit takes the create branch again. The fix is to check the text with decimal.TryParse first. If it fails, the handler sets wf_Status to "Please put a proper decimal number for Markup Multiplier", makes it visible, and returns before any field is saved. This matches the existing Unit Cost message wording.

For the duplicate creates, I could redirect to the edit URL carrying the new ID. But this page deliberately stays put with a status message. So instead I store billableMultiplier.ID in ViewState["ExpenseCodeID"] after Save, and on load I use that ID when the query string gives a negative ID. ViewState survives postbacks, and it is scoped to this page instance. The service type page has the same two problems, so it gets the same treatment, and the multiplier page gets the percent check.

Tests should pin down several things. Creating and then resubmitting should show "expense code has been updated". The admin list should contain the name exactly once. A markup of "x" should show the message and save nothing.